Several spots in the DFN3DModel extents and persistence code are hard to read because of throwaway names and redundant constructs. The results of IsExtentsOK are unpacked into res3 and res4. The inside test uses a local named tmp. A fitted-circle diameter is spelled circuldiam. A boolean expression is wrapped in "? true : false". A dictionary lookup goes through two single-use temporaries. I want these read cleanly, with names that say what the values mean and no redundant steps, so that the bounds and inclusion logic is easy to review. Behaviour must not change.

This is a readability pass with no change in behaviour. In DoExtentsSpan the tuple from IsExtentsOK is named res3 and res4. Nothing tells a reader which flag is the min check and which is the max check. I'll name them min_is_smaller and max_is_bigger, keeping the same order, so the AND reads as "the box lies wholly inside". That is the promise of the comment above it. I should confirm the tuple order against IsExtentsOK's return before settling on those names.

In the point loop, tmp is the inclusive per-point containment test. Calling it p_is_inside makes the updates to is_outside and is_inside read correctly. The comparisons stay <= on every axis. The ternary "? true : false" after the two null-conditional checks is redundant, because the && expression is already a bool. Dropping it changes nothing, since ?: binds looser than &&. The FitCircle out variable circuldiam becomes circleDiam. No later use of it within that try block needs renaming, since the m/n axes are built from circleCentPlane and not from the diameter.

In the ArbitraryData loop, feo and fea are single-use temporaries. Folding them into one Add of the lookup cast with "as T" keeps the semantics: a non-T object still adds null, as the comment says. The ContainsKey guard stays as it is. I'm not going to switch to TryGetValue here. That would change the lookup pattern, and this pass is meant to stay purely cosmetic.

No new tests are strictly needed. Existing tests should pin that DoExtentsSpan returns true for a box touching the outer faces, and that the parent-extents check returns false when either corner is null. They should also check that a non-T stored entry still adds null.